The bullet's collision handler stores each spawned hit effect and bullet hole in local variables that nothing ever reads. The compiler warns about them and readers may think the references matter. The spawning should be kept, the same on every hit, without the dead locals.

In bullet's OnCollisionEnter, the HitEffect particle system is instantiated at the bullet's position on every collision, and the result is assigned to a local named go. When the other object is tagged "Static", a BulletHole is instantiated at the first contact point and assigned to a local named hole. Neither local is used afterwards. The hole is not parented, as the comment says, and nothing is destroyed through these references. The bullet then destroys itself after 0.1 seconds. The locals are dead stores and probably trigger unused-variable warnings.

I could put the references to use, for example by parenting the hole or scheduling the effect's cleanup. That would change behaviour, and the comment treats the hole as deliberately unparented. So I am only dropping the assignments and calling Instantiate for its side effect. Spawn positions, rotations, the tag check and the delayed Destroy stay exactly as they are. No other code refers to these method locals, so nothing else needs to change. A play-mode check should confirm that an effect appears on every hit and that a hole appears only on objects tagged Static.